A Р17001 for a company registered before 1 July 2002 cannot be saved after a user has filled in everything the form really needs: the name and legal form, the address, the capital, the INN, the old registration with its authority, a founder, a director, an OKVED code, the applicant and a document. Validation still requires Лист Д, the investment-partnership sheet, and the «Комментарии» sheet, even though most companies have nothing to put there. Both should be allowed to stay empty, so that a normal application saves and reopens with its registering authority and old registration number intact.

Today the Р17001 validators build every sheet with a `CanBeEmpty` setting. Sheets А, Б, В and Г are built to allow being empty. `vxListInvestTov110011M`, the table for Лист Д, is built with `CanBeEmpty = false`, and a comment next to it records that it is the only participant sheet set that way. `vxEditList2`, the comments sheet, has no record name or record type but is also set to `CanBeEmpty = false`. So a user who has no investment-partnership share and nothing to comment on still gets validation complaints about two sheets, and the application will not save.

The cause sits in those two flags. Лист Д describes a share placed into the common property of an investment partnership. That is an uncommon case, and like the other participant sheets it should be optional. Comments to the incoming document are optional by their nature. No other setting on these two validators needs to change. `IsVisible`, `Enabled` and `CSRSkipValidate = false` all stay as they are.

I could make the sheets pass by setting `CSRSkipValidate` or by hiding them. That would be wrong. When a user does add a Лист Д entry, its rows still need to be checked. `CanBeEmpty` is the setting that the neighbouring sheets already use for exactly this situation, so I switch both validators to `CanBeEmpty = true` and leave the rest of their configuration alone. The comment on Лист Д becomes false once the flag changes, so I remove it. I cut the comment on `vxEditList2` down to the remark about the missing record name and type.

The bug only shows when the whole form is filled, so the test has to go through the whole form rather than call one validator. It opens a new `MainForm` of the Р17001 kind and fills item 1: the name, the OPF chosen from its combo, and the two FIAS addresses. It sets an e-mail and the capital, picks creation in `vxEditCase1`, and enters an INN. It then fills item 2's old registration with a date of 15.05.1998 and a number. For the authority, the test focuses the combo first, because entering the box is what lists the authorities valid for the registration date in the shipped SPRO1.xml. It then selects «Московская регистрационная палата» from that list. This also checks that a real user can pick that authority for that date. Next it adds one founder on Лист Б with a 100% share equal to the capital, a director on Лист Е, 47.11 on Лист З, and an applicant on Лист И with an e-mail. `XmlRoundTripTests.HandIn` completes the document part. Лист Д and «Комментарии» are left untouched on purpose.

The test pins down two things. First, `w.Save(file)` must return an empty string, which means no validation message. Second, after reopening the file in a fresh `MainForm`, the form must be a `PreJuly2002EntityForm`. `GVxod.UL[0].OldReg[0]` must still hold the registration number. Its `IdRegOrg` must resolve through `CSRDict.SPRO1` to a record whose `NAIM` is the chosen authority. Checking the resolved name, rather than a raw id, keeps the test independent of how SPRO1 keys are numbered.

It is worth checking whether other forms or sheets use `vxListInvestTov110011` with the same non-empty flag, since they would probably hit the same complaint. That needs a separate look and is outside this change.